The constant holding the PlayerPrefs key in LevelInformation is named LEVEL_INFORMATTION, which is a typo. Please correct its name so it reads properly and matches the rest of the code. Level progress must keep loading and saving under the same stored key, so existing players' saved data still works.

LevelInformation keeps its saved level data in PlayerPrefs under a private constant. That constant's identifier is misspelled as LEVEL_INFORMATTION. Its value, "LevelInformation", is spelled correctly. I only want to rename the identifier. LoadInformation checks PlayerPrefs.HasKey and reads with GetString using this constant, and the save path passes it to SetString. All three uses have to move to the new name together, or the class will not compile.

I am keeping the string value exactly as it is. Changing the key would orphan data already stored on players' machines. LoadInformation would then miss the key and fall back to GetEmptyLevels, which wipes visible progress. Because the constant is private, no code outside this class should refer to it, though a quick search is cheap to confirm that. A test should save some levels, reload them, and check that the data round-trips under "LevelInformation". It should also check that data stored under that key before the rename still loads.